The end-of-dance results code in DanceScr is hard to read. The avatar win and lose branches store the chosen animation name in variables called text, text2, text3 and text4. Those names say nothing about what they hold. The check that ends play also casts a value that probably needs no cast. The code should read plainly: a reader should see at a glance which branch plays a win animation and which plays a lose animation. Nothing else should change, including when play ends, which animation each avatar gets, and when the result sound plays.

There are two parts to this code. The first is the end-of-play check. Once music has played once and the game isn't finished, play ends when subTimeAnim exceeds the last entry in listAni: its timebegin plus its beat times tempo. The comment above it gives an example: timebegin 120, beat 8 and tempo 0.5 end play after 124 s. The second part is the results animation. Avatars in idCouple, or the avatar at j == 0 otherwise, get getWinAnim(getScoreHeart(ID)). Everyone else gets getLoseAnim. Each branch cross-fades to that animation and sets its speed to 1f. The isPlayAnimResult flag makes the result sound play only once, and only for Canvas.avatar.

Nothing here is wrong in behaviour; the problem is readability. There are four near-identical blocks, and each names its string text, text2, text3 or text4. A reader has to work out from the getter call whether a block is a win or a lose path. Naming the variable after what it holds, winAnim or loseAnim, makes that plain where the name is used. The explicit (float) cast on timebegin also adds noise. timebegin is probably already a float. If it turns out to be an integer, dropping the cast still works, because adding it to the float product promotes it to float. Either way the comparison gives the same result.

I could also pull the four blocks into a helper that takes the animation name and the sound to play. That would be a larger structural change, though, and I want this pass to be a pure rename with no risk of changing control flow or sound selection. So I keep the blocks as they are and only rename the variables. The repeated names are legal here: the two winAnim declarations, and likewise the two loseAnim ones, sit in separate non-overlapping blocks of the if/else chain. I still need to check that no enclosing scope in the surrounding method already declares winAnim or loseAnim, since C# rejects a local that shadows an outer local.

Nothing outside this method should need to change, because the renamed variables are local and the cast removal doesn't change the expression's type. I'll recheck that the type of timebegin is numeric and has no implicit conversion quirks. The comment saying listAni must not be empty still applies unchanged.

For verification, a test or manual run should confirm two things. First, play still ends at the same moment for a known last animation, for example the 124 s case from the comment. Second, at the results stage, couple members or the first-placed avatar still cross-fade to the win animation and everyone else to the lose animation, each at speed 1f. The win or lose sound should still fire exactly once, and only for the local avatar.